Each time this code path runs, it creates new Android Java class wrappers for the ad and icon calls and never releases them, so native JNI references pile up over a session. These wrappers should be released right after use so that repeated calls do not leak.

Right now the code builds an AndroidJavaClass for "edu.Ka" and calls showKds twice, once with the chosen type and 9, and once with "banner" and 2. It then builds another AndroidJavaClass for "edu.vivo.Comm" and calls showIcon with 3, 1500 and 0. Neither object is disposed. AndroidJavaClass holds a global JNI reference that is only freed on Dispose or when the finalizer runs, so every pass through this branch holds on to native references until the GC happens to collect them. I will put each wrapper in a using block so it is disposed as soon as its calls return. I am not caching a static instance because the calls are rare, and a scoped disposal is simpler and leaves no lifetime to manage.

The arguments, the order of the calls and the VIVO check that sets t to "interstitial" stay exactly as they are. EnableMap(true) still runs afterwards. If CallStatic throws, using still disposes the wrapper, which is an improvement. Other files probably have the same undisposed pattern and need a look. A device test should confirm that the ads and the icon still show and that the JNI global reference count stays flat when this path repeats.